The scout's nearby-unit lookup reuses the name of the side it walks over for each tile inside that side. This likely stops the code from building, or at best leaves it unclear which object is meant. The loop should plainly visit each tile of the side and work from that tile's siblings.

In `Unit_Scout`'s override, the foreach declares a `RubricTile` called `side` while iterating `side.tiles`. The body then uses `side.transform.parent` to walk sibling transforms. It skips the entry equal to `side.transform`, and keeps siblings that carry a `RubricTile`, are not `assignedTile`, and have nothing on `tileMask` within 50 units along the scout's own up direction. The iteration variable has the same name as the outer `side` that supplies the collection. C# probably rejects this as a name conflict, and even if it compiled, a reader cannot tell the side from the tile.

I'm renaming the iteration variable to `tile` and pointing the three inner references at it. Renaming the outer `side` instead would touch more code for no gain. This also fits the naming cleanups going on elsewhere, such as `tileMask`, `cube` and `roll`. The rest of the loop body still needs a look for any leftover `side` that actually means the tile. A test should confirm that the project builds, and that each tile's collected siblings leave out that tile, `assignedTile`, and any covered tile.